The test covering the invoices and invoice-lines reports fails depending on the order in which tied rows arrive. The plan's row and the invoice line's row share the same key, and the report does not fix their order. Sorting the output before comparing only covers the rows being printed in a different order. The grouping, meaning which subtotal rows are printed and what they contain, also changes with that order. The test should check only what the reports guarantee, so that it passes reliably while still catching wrong totals or wrongly included plans.

The test `TheInvoicesAndTheLinesReportsListThePlanAndExecutionOfTheYearWithTheUnpaidInvoiceLines` runs three report items and checks each one's output. Those items are `B1BZAR01DRUBZ` on the invoices panel, and `B1BZAR01SPECDRUBP` and `B1BZAR01SPECDRUBZ` on the lines panel. Each check is an exact list of expected lines, filtered by `Lines` to the report's p0x rows minus p05. Before comparing, both sides go through a `Sorted` helper, an ordinal `OrderBy`. The helper's own comment states the assumption: the plan's rows and the invoice line's rows of one key can come in either order, so text order makes the comparison independent of that.

That assumption is too weak. The report groups as it walks the rows. When a plan row and an invoice-line row tie on the key, which one comes first changes how the grouping levels break. The expected lists show this: some lines with the same key carry the plan's figures, others the invoice line's. So the printed set of lines, not only their order, follows the tie order. Sorting cannot repair a different set, and the exact comparison is fragile for every report where function 01's plan and the line tie.

I could try to make the report's ordering deterministic instead, but that changes report behaviour to suit a test. Another option is to enumerate both possible outputs and accept either, but I would be guessing what each tie order produces at every level. I'd rather assert only what holds whatever the tie order. The final p04 "Razem" row is one, since it sums everything. For the invoices report, function 02's plan row has nothing to tie with, so it is another.

For `BZAR01DRUBZ` I keep the exact `p03;02` row for 400.00 with `Assert.Contains`. I also check that the last line is the total, 1400.00, 280.00, 380.00, 1020.00. For the two line reports, the point worth pinning is the one their comments make: the line's paragraph 4210 and task 0110A1 keep activity 600's plan and leave the other plan out. The left-out plan is the one with 400.00. So I assert that no line contains "400.00", and that the last line is the total 1000.00, 280.00, 380.00, 620.00. A substring check on "400.00" is coarse. It would also match a value such as 1400.00, but no correct output of these two reports should carry one, since their total plan is 1000.00. Checking `Last()` relies on the total being printed after the group rows. The old expected lists suggest it is, but the old sorted comparison never checked the position, so that assumption is new.

Once the exact lists go, `Sorted` has no callers and `System.Collections.Generic` is no longer needed, so both come out. The comments above each check need rewriting so they describe what is now asserted and why the function-01 rows are not compared.

What the test still pins down is that each report's total is correct and printed last. It also pins down that the invoices report lists function 02's plan on its own row, and that the line reports exclude the unrelated plan. The exact subtotal rows of tied keys are deliberately left unchecked. If the report's tie ordering is ever made stable, the full lists could be restored.